The person-name value code imports a utility namespace it probably does not use and spells out DcmEncoding with its full namespace in PNComponent. This adds noise to the project-wide using cleanup. I want the file tidied so it builds cleanly with the same person-name behaviour.

The file already imports BelmeLor.DICOM. It also sits inside BelmeLor.DICOM.Data.VRValues, which is nested under BelmeLor.DICOM. So the short name DcmEncoding should resolve for PNComponent's field and constructor, and the full BelmeLor.DICOM.DcmEncoding prefix is probably redundant. The BelmeLor.DICOM.Data.Utility import looks unused. I will drop it and still check the rest of the file for any member that comes from that namespace. Deleting the import is better than keeping it for later, because a stale import can break the build if that namespace moves. This fits the wider cleanup, where another file switches its DcmDictionary import to a static one.

The edge case is name lookup. C# searches the enclosing namespaces before the file-level usings. If a type named DcmEncoding exists in BelmeLor.DICOM.Data or in VRValues, the short name would bind to it silently instead. I will confirm that no such type exists. Behaviour should not change. The project has to compile, and existing PNComponent tests should still pass with the same encoding.